The service translator's assignment to Service.Id wraps an expression that already yields an int in a second, outer (int) cast. The extra cast adds noise and makes the reader wonder whether a conversion is intended. The line should read plainly, with the behaviour unchanged.

Today Service.Id is set by testing values[iSvcWndId] against DBNull.Value and choosing 0 or (int)values[iSvcWndId]. Both branches of that conditional are already int, so the outer (int) around the whole expression does nothing. It is left over and suggests a conversion that never happens. The same tidy-up of casts to a type the value already has is probably going on elsewhere, for example a (string) on a string argument and an (Int32) on a call result. This line belongs with those.

I only drop the outer cast. The inner (int) unboxing of the object from values has to stay. The DBNull branch still gives 0, and Order, Activo and Description are untouched. A non-int boxed value would still throw at the unboxing, as it does now. A test should pin down that a DBNull id becomes 0 and that a boxed int comes through unchanged.